Several ribbon handlers leave the ribbon or panes out of step with the workbook. After a status change from the dropdown or a reviewer toggle, the reviewer buttons and the status dropdown show the requested status, not the one the sheet actually ends up with. Attaching a supporting document closes the Manage Docs pane if it was open. The journal upload dialog still opens after its setup has been cancelled. The roll-forward handler breaks outright wherever its form cannot load. The ribbon should always show the sheet's real status, and these actions should behave sensibly.

In the status dropdown handler, both branches pass the requested status `ess` to `ReviewerControlSet.ToggleReviewerButtons_StatusId`. That covers the branch above the lock threshold, where an unlock may happen first, and the branch below it, where `wss.SetSheetStatus(ess)` runs directly. The reviewer toggle handler does the same thing the other way round: after `wss.SetSheetStatus(newStatus)` it pushes `newStatus` into "ddStatus". In each case the ribbon is driven by what was asked for, not by what the sheet holds. If `SetSheetStatus` leaves the status unchanged or changes it to something else, the toggles and the dropdown drift away from the sheet. The fix is to read `wss.Status` back after the write and drive both controls from it. The `else` branch that resets the dropdown to `wss.Status` already follows that rule, so all the paths end up consistent.

The roll-forward handler creates `frmRollForward` inline. Where its WPF view cannot load, the failure probably hits the whole handler when it is compiled, before its own code and error handling run. I am moving the construction, `SetDataContext` and `ShowDialog` into a local function that the handler calls. The handler then runs normally, and the failure is confined to that call. I am keeping the `RollForwardVM` setup and its `rollforward_settings` == "R" flag as they are.

For the journal upload, the view model may already be cancelled by the time the form is built. Probably its constructor can back out, for example if the user cancels an early prompt. So `ShowDialog` should only be called when `vm.Cancelled` is false. The form and its data context are still created first.

In the supporting docs handler, the pane's `Visible` property is currently set to `pressed && !AttachOnly`. That means every attach-only call hides the pane, even when the user has it open. I want non-attach calls to keep setting `Visible` from `pressed`, and attach-only calls to leave the pane alone while still loading sections and adding a document.

Tests should check the following. After a toggle or dropdown change, both "ddStatus" and the reviewer buttons match `wss.Status`, including when the unlock fails. An attach-only call with the pane open leaves it open. A cancelled journal upload view model never shows the dialog. The roll-forward handler runs without error where the view is unavailable.